GetCountryCode crashes when no country is selected and the UI culture has no region, such as "en" or the invariant culture. It should return no country code in that case instead of throwing, so that a region-less culture still works.

GetCountryCode uses the selected country first. If that is empty, it falls back to culture[1], the second part of the UI culture name split on '-', and then swaps "UA" for "RU". A neutral culture name such as "en" has no '-', so the split gives one part and indexing [1] throws IndexOutOfRangeException. I could fall back to some default region or take the last part of the name, but a neutral culture has no region, so guessing one seems wrong. Returning string.Empty means "no country". The "UA" check then simply does not match. I also update the summary comment to say that a culture without a region gives none.

Callers probably build the "gl" value from this string. They still need a look to make sure an empty code is left out and not sent empty. A test should pin down three things: "en-US" gives "US", "uk-UA" gives "RU", and "en" gives an empty string without throwing, each with no country selected.